The test comments in the viewer's chart and table tests refer to "jobs" by number: the class summary lists "jobs 4 to 8 and 19", and each test opens with "Job 5:", "Job 8:" and so on. Those numbers point to a work list that a reader of the test suite does not have, so they mean nothing and only add noise. The same numbering appears in other test files too. The comments should describe what each test checks in plain words, without job references, so the tests read on their own.

In this test class, ViewerChartTests, the summary calls itself "the viewer's chart and table windows (jobs 4 to 8 and 19) on loaded data". Each test's leading comment also starts with a job label: Job 5 on G1LineGraphDrawsASeriesPerValueOnItsAxis, Job 8 on InfoTableGivesMinMaxAverageAndEnergySums, Job 7 on the two bar charts, Job 19 on the waveform test, Job 6 on the G2 line graph and Job 4 on TableViewExportsATablePerSaveInterval. Each label is followed by a sentence that already says what the test checks. That makes the numbers redundant. They are also opaque, because they belong to a numbering scheme that lives outside the code.

The fix is to drop the label and capitalize the first word of what remains, so "Job 5: a series per chosen value…" becomes "A series per chosen value…". In the summary I remove the parenthetical and leave the rest of the sentence as it is. I could have mapped each job number onto a feature name, but the sentences already name the feature, so that would only repeat them. The continuation lines of each comment keep their wording.

The related test files get the same treatment so no job references are left in the suite. Where a job label was followed by the subject, as in the split tests, the text starts with the subject instead: "The split:" or "The new live database:". The change touches comments only. No assertion or test name changes, so there is nothing new for a test to pin down. The check is that the suite still builds and runs the same set of tests, and a quick search should find no "Job" references left in these comments.